When a player taps a locked character without enough gems, the not-enough-gems popup can send them to the shop. After they buy gems there and leave, the character they were looking at should be bought automatically, and it should stay owned after a restart. Today that purchase does not reliably go through on return, so the player has to find the character and buy it again.

When the player chooses to buy more gems, the popup sets m_bWaitingForShop and then hides the same set of pages the shop button hides: title, boss bar, chests, build, character select and jetski select. Only then does it show SHOP_SCREEN. The existing comment relies on leaving the shop to show those pages again from game state. The retry on return presumably needs to know which character was selected. Hiding the character select page probably throws that selection away, or lets it be rebuilt from game state, so there may be nothing valid left to retry.

My fix is to stop hiding the calling page at all. The shop opens over whatever page asked for it, and that page keeps its selection for the retry. Reusing the shop button's hide list looks tidy, but it is the wrong model here: the popup is a detour that comes back, not a navigation away. I will update the comment to match. I still need to check that the shop draws correctly over each caller and that leaving it does not show a second copy of that page.

The test should play the full flow. Start with 1 gem and tap the character; nothing should unlock. Then tap NOT_ENOUGH_GEMS_PURCHASE and assert the shop is shown. Set gems to exactly the character's entry in m_IslandBuyPrices and tap SHOP_SCREEN_LEAVE. Finally assert that ANGELA is owned and gems are 0. The successful-purchase test should also restart and confirm ownership persists.